The export-and-upload routine still has placeholder FTP credentials in the code, so the account cannot be set per installation. When the export fails partway, both output files and the database connection stay open. The account should come from the app's settings, and a failure should release these resources.

Right now the routine writes two files through sw and sw2. It closes them only on the success path, just before uploading them with a WebClient. That client is given a NetworkCredential built from literal placeholder strings. If anything throws first, the catch shows a MessageBox with the last asin processed. It closes nothing, so the files stay locked and cn stays open, as the existing comment says. I will read the user and password from Properties.Settings.Default, under the two new user-scoped entries FTPUser and FTPPassword. This matches how the rest of the environment settings are kept, and it avoids another hard-coded pair.

In the catch I will close sw, sw2 and cn. Closing an already closed writer is harmless when the failure comes after the normal Close calls. I still need to check that sw and sw2 are always assigned before the try, or the catch itself could throw. The files still stay undeleted, so I will update the comment to say so. A test should force a failure mid-export and then check that both files can be opened and deleted and that the connection is closed.